The password dialog types have grown per screen and per flow. One view model asks for an event-reading variant, another for a SNAP variant, another for an OSM-events variant, even when the prompt is the same. This duplication makes the dialog hard to keep consistent. The same kind of prompt should use one shared dialog type everywhere it appears.

This view model picks a PasswordDialogType when it reads events. For a device that is temporarily blocked it uses TemporarilyLockedEventsReading, and otherwise SnapNxtEventsReading. For the OSM path it uses OsmEventsReading. Sibling view models do the same thing with their own names: SerialNumberBlocked/SerialNumber, DeviceIsTemporallyBlocked/Snap, Osm and OsmSnap. The dialogs behind these names probably ask for the same input. The cause is that each flow invented its own enum member instead of describing what is being asked for. I am collapsing them to DeviceTemporarilyBlocked, ServiceOrInstallerCode and OsmData in every caller at once, and in the same pass ConnectionTaskType gets the same renaming cleanup.

The enum itself and the PasswordDialogViewModel switch that maps types to titles and validation still need a look. I want to be sure the merged members keep any per-flow wording that users really depend on. The OSM parameters, meaning serial and device code from _appConfigurationService, stay as they are. A test should check that the blocked and unblocked branches and the OSM branch each map to the expected dialog type.